When the application update fetches the catalog from the cloud, an empty reply is treated as a real catalog. It gets stored and overwrites the good local one. Separately, when a user asks to update one named application and that update fails, the failure is silently swallowed and looks like success. The update should fall back to the stored catalog when the reply is empty, and a named update's failure should surface as an error.

Right now the code checks `catalog != null` after `CloudGetEnvelopeAsync`. That treats an empty JsonObject as a valid envelope. It gets passed to `StoreApplicationCatalogProjection` and also blocks the fallback to `CurrentApplicationCatalogProjection`. I'll require `Count > 0` before storing, and fall back when the result is null or empty. The catalog handler and the background refresh elsewhere are getting the same empty-envelope rule, so this path should match them rather than stay stricter or looser.

The per-application loop wraps each install in a bare `catch { }`. Skipping a broken app makes sense when updating everything. When `targetAppId` is set, though, the caller asked for exactly that app, so hiding its failure is wrong. I'll filter the catch on `targetAppId.Length == 0`, which lets the exception reach the outer catch, probably reporting it as 502. Tests should cover three things: an empty cloud reply leaves the stored catalog alone and uses it, a failing named app yields an error, and a failing app during an update of all apps is still skipped.